The private helper that detects signed data messages is misspelled "IsSignetFile" wherever it appears in the DataMessage code. The name should read as "signed file" so it is searchable, matches the DmFileType.SignedFile value it feeds, and does not mislead readers. Behaviour must not change.

In this file the private static helper IsSignetFile(byte[] filecontent) checks whether raw bytes look like a signed file. The file-type detection routine calls it first, and a true result sets DmFileType.SignedFile before the zipped check runs. The "Signet" spelling is a typo, and it stands out next to DmFileType.SignedFile and the surrounding comments. Another class in the same namespace has its own private IsSignetFile with the same typo. It is called before SignedFileDecodeTest, so renaming only one copy would leave the code inconsistent.

I rename the helper to IsSignedFile in both places and update each call site. I leave the detection logic and the order of the checks alone. Both methods are private, so nothing outside those classes should break. I still want a project-wide search for the old name, for example in reflection strings or comments. Tests should confirm that signed, zipped and unknown inputs are still classified exactly as before.